The JALNOTIA Accura3300 handler is incomplete. Its polling, overcurrent-warning and daily-report code uses register addresses, warning keys, a first Excel data column and print row heights that are never defined for it. I want those values defined once in the handler so that its readings match the detail view and its report follows the shared report layout.

As I read it, the handler's reading, warning and report paths refer to names for the meter registers, the four overcurrent keys, the first Excel data column and three print row heights, but the handler never declares them. That probably leaves it unbuildable. The register addresses are specific to this meter, so they belong in the handler and not in the shared base. I am putting them in a private enum with absolute addresses: phase currents A, B and C, the average current, average line voltage, total power, total power factor and the 32-bit energy counter. All of them are two-register values, which is why the current addresses step by two. The detail view reads the same addresses, and that cross-check needs a look.

The warning keys have to start at 0 and run A, B, C, average, because key n is bit n of the MadeWarning mask and the view reads 0x01 for A through 0x08 for the average. The Excel data column is derived from the base's EXCEL_CONTROLLER_COLUMN_INDEX plus three, which skips the name column and the two merged label columns. The print row heights come from CONTROLLER_NAME_CELL_HEIGHT and CELL_HEIGHT. I derive both from the base rather than writing literals, so they stay in step if the layout moves. A test should check that each warning key gives the right mask bit, that report values land in the expected sheet column, and that each register address matches what the view displays.